Opening the value input dialog for a type that has no enumeration members crashes, because the dialog always expects at least one member. It should open with nothing selected. Confirming an empty selection must not apply an override value to the tagged item.

When the type name is set, the dialog clears `_values` in place so the binding keeps the same list. It refills the list from `_validationService.GetEnumerationMembers` and then assigns `_values[0]` to `_selectedValue` without checking the count. If the type has no members, that indexing throws before the dialog is ever shown. I want to keep the in-place refill and the direct field assignment, which deliberately raise no SelectedValue change. I only guard the index so that an empty list leaves `_selectedValue` as null. Refusing to open the dialog would also work, but that choice belongs to the caller. A null selection is the simplest state to express.

Because SelectedValue can now be null, the tagging command that reads it after ShowDialog returns true also has to check for null. Otherwise it would try to copy a missing value into the override. A test should pin down two things. A type with no members opens without throwing and leaves SelectedValue null. Confirming that dialog produces no value.